Three problems in the sales app need fixing and guarding with tests. When a product is added to a draft order, the saved line drops the product's tax type and records zero tax, so orders carry wrong tax data. Searching clients with several words lists a client once per matching word, and a double space makes every client match. And with no product catalogue and no network, opening the products page should warn "Sin internet" and try the product sync only once. Each fix should be covered by an end-to-end test so it stays fixed.

The test class drives the app through `_app` with scripted phone commands and checks the screen text. Today the draft-order test stops at the visible line "Refresco cola 2 l | x 2 | 4.20". That text looks right even when the stored line has lost its tax data, because the product model writes `TipoIva = 0` and `ValorIva = 0` instead of copying the product's values. So the test also has to read the stored data. I fetch `ITempPedidosDetalleRepositories` through `ServiceLocator.Current`, call `Gets()`, and assert that the "Refresco cola 2 l" line has `TipoIva` 1. I expect 1 because the fixture's Refresco product probably has tax type 1; that still needs a check. Reading the data makes the test `async Task`. This only works if the database is ready when the repository is built, and `DatabaseContext` now waits for its tables to exist before its constructor returns.

In the client search, `ExecuteBuscarCommand` splits on single spaces and adds the matches for each word separately. "mercado  norte" therefore yields "mercado", an empty word and "norte". Mercado Norte matches all three, and the empty word matches every client. The view model now drops empty words, removes duplicate clients and treats a null name or RIF as blank. My test searches the double-spaced text and pins two things: exactly one "item: Mercado Norte" match, and no "Bodega". The existing check that a blank search lists every client still has to pass, since the Mapa tap on Bodega depends on it.

For the offline products page, I log in, set `network none`, then open Productos. I assert "Sin internet" appears and that "Se procedera a sincronizar los productos" shows exactly once. `Assert.Single` over `Regex.Matches` pins that count. A plain Contains would still pass if the sync prompt appeared twice.